The meta job tests press buttons a player could never press: a second tap on an achievement claim button that is already not interactable, and the HUD's social button before the player reaches the level that shows it. They should only drive what a real player can reach.

Right now, after claiming the achievement, the test asserts that Claim() is not interactable. It then presses it anyway and checks that _CollectibleCommand stays at 110 and the achievement target index for "o801" stays at 1. Once button presses honour interactability, as the other suites now probably assume, that tap proves nothing. The not-interactable assertion already covers it, so I drop the tap and its two checks rather than rewrite them.

The social section presses Meta.HudButton(Meta.Social) from whatever level the test happens to be at. The button only shows from hud.MIN_LVL_FOR_SOCIAL_BUTTON. I don't want to force the button active, because that would hide real gating. Instead I call the shared helper that feeds XP level by level and closes each level-up window, and the rate-me popup when it appears. I call it before the test reads hud.social_counters, so the level-up path itself does not disturb the counter baseline. The test should still pin down that neither sign-in changes the social counter.